Reading attributes from XML nodes is wordy today. Every call has to pass the node as the first argument to the static helper (for example, ParseInt32(node, "width", 0)), so loader code fills up with class-qualified calls. We want to read attributes straight off the node, as in node.ParseInt32("width", 0), for strings, bytes, integers and enums. Existing static calls must keep compiling, and the null-node and missing-attribute behaviour must stay exactly the same.

The helpers ParseString, ParseByte, ParseInt32 and ParseEnum<T> are public static methods. Each takes an XmlNode and an attribute name, and some overloads also take a default value. Each one guards against a null node by treating it like a missing attribute, and in those cases it returns defaultValue. For ParseString, the doc comment says an attribute that is present but empty yields the empty string. Callers have to write the class name and pass the node in, which reads backwards compared with the rest of the XML API.

The simplest fix is to mark the first parameter with `this` in every overload, so these become extension methods on XmlNode. Wrapping XmlNode in a helper type or adding separate instance-style wrappers would duplicate logic and leave two ways to do the same thing. Extension methods keep one implementation, and static calls such as ParseInt32(node, name) still compile unchanged. This only works if the enclosing class is static, non-generic and not nested, so I need to confirm how it is declared. I also need to check for any other `this XmlNode` extension with the same signature in imported namespaces, since that could make calls ambiguous. The overloads that forward to each other keep calling statically, and that is fine.

A subtle point is that extension methods can be invoked on a null receiver. So `((XmlNode)null).ParseInt32("x", 5)` still reaches the existing null check and returns 5 rather than throwing, because that check stays in place. Tests should cover that case through the extension syntax: a missing attribute returns the default, and an empty-but-present string attribute returns the empty string. Call sites elsewhere can then move to the shorter syntax, though that is optional.